The price editor view model does not build. Its PriceApprovalType, PriceApprovalStatus, BatchNumber, Remark and SerialNumber properties read and write backing storage that is never declared, so the project fails to compile and nothing that depends on it can run. The file also imports namespaces it no longer uses. I want it to compile again without changing how these properties behave, so that editing a line item's price, batch, remark or serial number works as before.

Right now each of the five properties has a getter such as get => lpk, and the other four read lpl, lpm, lpn and lpo. None of those members is declared anywhere in the class, so the compiler fails with "name does not exist" errors. The naming is unclear, but every getter and setter already depends on it. The setters take several lines each, and the PriceApprovalStatus block is followed by code that assigns it from InitialParameter?.EditedProductItemDetails?.PriceApprovalStatus. That suggests the setters do more than store a value, probably raising change notifications or updating related state.

Turning these into auto-properties would be tidier, but it would throw that setter logic away. So I will declare one private field per property, directly above it, with a matching type: PriceApprovalType, PriceApprovalStatusModel, and string for the other three. The accessors stay as they are. I'm also dropping the Extensions and Resources.Localization imports. The compiler will flag it if anything in the file still needs them.

The related line-item interface work in other files puts these same members, except BatchNumber, on other implementers. That part still needs checking so those classes compile too. Defaults matter here: the enum field starts at its zero value, the strings start as null, and the status stays null when no edited item details are passed in.

A test should build the view model and set each property, then check that the value reads back. It should also check that PriceApprovalStatus is taken from the initial parameter, and that it ends up null, without an exception, when that parameter or its details are missing.